Right-side merge tab items subscribe to their parent tab control's LayoutUpdated event, but nothing ever unsubscribes them. When a tab is closed or removed, its handler stays attached. The removed item is kept alive and keeps doing layout work for a tab that is gone. Removed tabs should stop listening and should be released.

Each RightTabItem attaches RightTabControl_LayoutUpdated to ThisMergeTabControl.LayoutUpdated. That probably happens in RightTabItem_Loaded or from code it calls, and the exact spot still needs a look. Nothing detaches the handler. Because the parent control holds a delegate to the item, a closed tab stays reachable and its handler keeps firing on every layout pass. The fix is to detach when the item is unloaded, so I register an Unloaded handler next to the existing Loaded one in the constructor. In it I remove RightTabControl_LayoutUpdated from ThisMergeTabControl if that reference is non-null.

The null check matters because the item may unload without ever finding its parent control. Loaded and Unloaded can also fire more than once, for example when the item is re-templated or moved. Detaching a handler that is not attached does nothing, so this part is harmless. But if the item loads again, the Loaded path must attach the handler again, and I need to confirm that it does and that it does not attach it twice. A test should load an item, unload it, raise LayoutUpdated, and check that the handler no longer runs. It should also check that reloading restores exactly one subscription.